The payment-order remittance code no longer builds. It refers to members of the generic banking enums by names those enums do not define. These are document type, movement type, movement instruction code, payment type and payment modality. The same problem shows up around it: order creation uses stale order-type names, and the incoming-payment kind enum is empty. I want the remittance and transaction builders to compile against the generic enums as they are now. Each payment form should still map to the right bank modality, and deletions should still carry the bank's own number, so remittance files stay correct.

The builders for remittance and transaction records fill every payment from the generic enums. The document type is always the "other documents" member. The movement instruction is either a cancellation code or the contract's own code. The movement type comes from that instruction. The payment type comes from the bank payment type, and suppliers are also the default. A long switch in ObterModalidade turns each TiposDeFormaDePagamentoBancoEnum value into an EnumModalidadesDePagamentoGenerico member. Many of the names used across these places, such as OutrosDocumentos, CancelamentoDeInstrucao, InclusaoDePagamento, Fornecedor, DOC, TributoDarfNormal and OutrosTributos, probably no longer exist on the generic enums. That is why the build fails here.

The generic enums are probably shared with the layout code for every bank. Renaming their members back, or adding alias members, would ripple into all of that and blur which name is canonical. So I adapt this consumer to the names the enums actually define. The new names follow the bank-layout wording. Outros is the document type. ExclusaoDePagamento is the instruction code, with Exclusao and Inclusao as the movement types. Fornecedores is the payment type. For modalities: DocCompe, TituloBancarioProprioBanco and TituloBancarioTerceiros, PagamentoDeConcessionarias, DarfNormal and DarfSimples, Darj, Dpvat, Fgts, Gnre, Gps, Ipva, Gru, DareIcmsSp, Gare, TributosComCodigoDeBarras, PagamentoDeTributosSemCodigoDeBarrasEFgts, and IptuIssOutrosTributosMunicipais. The realtime salary credit becomes CreditoEmContaRealTime. OrdemDePagamentoADisposição keeps an accented letter in the identifier, which is unusual, but I have to match it exactly. CreditoEmContaPoupanca has no cedilla, even though the source form value does.

The mapping has to be read, not just renamed. Some old names don't carry over one-to-one. TributoDareSpDr and TributoDareSpItCmd, when paid with a barcode, now map to Gare. DARE ICMS maps to DareIcmsSp. DARF Normal stays conditional: without a barcode it maps to DarfNormal, and otherwise to the barcode tribute modality. DARE, GPS and the DR/ITCMD cases without a barcode all map to the tribute-without-barcode-and-FGTS modality. I want each case to land on the member whose meaning matches, not merely one that compiles. The PIX members keep their names.

There is a coupling to keep. ObterTipoInstrucaoMovimento still returns the deletion code when the order's TipoDePagamentoEnum is TipoDaOrdemDePagamentoEnum.ExclusaoDePagamento. ObterTipoDeMovimento must match on that same code to yield Exclusao. Only then does the NossoNumero check in both builders fire. If the two sides disagree, deletions silently go out without the bank's number. Every other instruction code falls to Inclusao, as the default does today.

Other places change along with this one. Order creation picks between online and manual orders from PagamentoOnlineApi, and it needs the current TipoDaOrdemDePagamentoEnum names, InclusaoDePagamentoOnline and InclusaoDePagamento. ContaReceberTipoEnum needs members for customer, account and supplier, because the administration code sets TipoObjeto to the supplier kind. The remaining callers that set payment type or modality elsewhere still need a look for the same stale names.

A test should pin down the whole ObterModalidade table, one expected member per form, including both branches of every barcode-dependent case. It should also cover the realtime flag on salary credit. It should check that a deletion order produces the ExclusaoDePagamento instruction and the Exclusao movement, with NossoNumero copied from NossoNumeroBanco. It should check that an inclusion leaves NossoNumero unset. Finally, it should check that the document type is Outros and that supplier and unknown payment types both give Fornecedores.